The item store never restocks on its own. Its contents reset only when the server explicitly pushes a refresh, and the refresh countdown gives players no real time to wait for. The store should restock at each configured timer time from the base timer data. The countdown should show the time left until the next one, and the client should be told so it picks up the new stock.

Today the store test buys an item and then forces a restock by locking World.Lock and calling World.FindPlayer(name).Push(ClientCommand.RefreshStore, RefreshType.Store). Nothing in the game triggers that push by schedule, so the shop only refreshes when something pokes it. The configured times already live in World.Data.BaseData.Base_Timers, each Base_Timer carrying a bt_time in "HH:mm:ss" form. The server should watch those times and, when one passes, notify the client. The client then requests the refresh. The store screen's RefreshTime should count down to the next timer time instead of sitting at zero.

The server-side scheduling and client handling live in other files and still need writing. They must cope with timer times that wrap past midnight and with a timer list that changes at runtime. For the test, I first check that right after login RefreshTime is not "00:00:00". Then, instead of pushing directly, I add a Base_Timer one second ahead under the world lock. I wait up to 10000 for the buy label to return to "购买", remove the timer so other tests aren't affected, and confirm the currency label reads "宝石:80".